Opening a damaged image file does not end cleanly. If the layout header's body offset or length is negative or reaches past the end of the data, the load does not stop with a clear message. Such files should be rejected with an error telling the user the file is corrupt and can't be opened. Separately, the error dialog currently shows an unrelated "Image(s) cleaned" Yes/No question and needs to show a real error.

Right now the loader parses bodyOffset and bodyLength from the layout fields with int.Parse and passes them straight to GeometryHelper.ComputeHash over fileData. Nothing checks that the range lies inside the buffer, so a corrupt header can produce a negative or out-of-range slice. The hash call probably throws, or it hashes garbage. ShowErrorMessage exists, but its text is the "Image(s) cleaned / open folder?" prompt with Yes/No buttons, which makes no sense as an error. I'll make it an OK-only error box with the title "File couldn't be opened" and the text "This file is corrupt and can't be opened."

Before hashing, I'll reject the header when bodyOffset < 0, when bodyLength < 0, or when bodyOffset > fileData.Length - bodyLength. In that case I call ShowErrorMessage and return. Writing the bound as a subtraction instead of offset + length avoids int overflow when the length is huge. The length check comes first, so the subtraction can't go negative in a misleading way. A zero length at offset fileData.Length still passes, which is fine.

Tests should cover four cases: offset and length ending exactly at the end of the data loads; a range one byte past the end is rejected; negative values are rejected; very large values near int.MaxValue are rejected without overflow. A non-numeric field still throws FormatException from int.Parse, and the callers' handling of that still needs a look.